On the map screen, pressing and holding the part-switch indicator at the edge of the current map part does not load the neighbouring part. Only dragging the map rect does. A player who touches and holds the switch should get the previous or next part loaded, so its levels become reachable.

In WLoadingMapIndicator, the code that loads the next part checks `WSceneMap.currentMapPart < WSceneMap.lastMapPart`, and the code that loads the previous part checks `currentMapPart > 1`. Both then act only when `WSceneMap.mapRectIsDraging` is true and the mouse button is held. The class already implements IPointerDownHandler and keeps a `buttonPressed` state. A touch on the switch itself never sets the map's drag flag, so holding the switch does nothing. The simplest fix is to accept either source: `mapRectIsDraging || buttonPressed`, in both directions. The inner `Input.GetMouseButton(0)` check stays, so the load still requires the button to be held. I'd rather not make the pointer handler fake the map's drag flag, because that would leak into WSceneMap's own logic.

To test this, the headless runner has to invoke `OnPointerDown` without arguments, which means it must build a PointerEventData on its own. A test should press `Switch_1.OnPointerDown` while at part one after scoring up to level 10. It should then confirm that level 10's button opens PopupLevelPlay.